Two UI test classes each carry their own private copy of the same raycast filter that hides a page from taps while its slide animation has it off screen. The copies already differ slightly. The tests should share one definition, so the rule stays the same everywhere and is kept in one place.

Today the option tests and the study tests each declare a nested `Slid` behaviour implementing `ICanvasRaycastFilter`. It answers `IsRaycastLocationValid` by reading the page's private `animator` field and returning its `IsEnable` bool, so nothing on a page counts as hit while the animation has slid it away. The option copy looks the field up through `GetComponent<PageAnimator>()` and the study copy through `GetComponent<Page>()`. Apart from that and the class that owns them, they are the same.

I'll move one copy into the static `SceneFiles` helper, where shared test setup such as `Back` already lives, as an internal nested class. Both suites will add `SceneFiles.Slid` to each page. It has to call `AppTest.Get` explicitly, since it no longer sits inside a test class. I'm keeping the `PageAnimator` lookup, so I still need to confirm that the study pages (`select`, `check`) actually have a `PageAnimator` component, probably through `Page` deriving from it. If they don't, `GetComponent` returns null and the lookup fails. The existing study and option tap tests should keep passing unchanged, which pins the behaviour down.